The controllers build error responses through a shared exception-type enum and pick write operations from a shared DB message enum. Those enums now follow the all-caps, underscore-separated naming convention, so the old members no longer exist. The causal-accounting controller still uses the old names. It needs to use the new ones: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION for errors, and DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS for writes. Its behaviour must stay exactly as it is, with the same HTTP statuses, error codes, messages and persisted data, so that the service builds again and clients see no difference.

This controller's actions share a set of catch blocks. An RsaException becomes an RsaResponse built from GetError(), Message and GetStackTrace(). An OdbcException takes its code from Errors[0].NativeError when there is one, and 0 otherwise. Any other Exception becomes a response with code 0. All three are thrown as InternalServerError through CreateHttpResponseException. The one variation is in the delete action, where an RsaException whose ErrorCode equals RsaException.CancelErr maps to Forbidden. The write paths call DbUtils.SqlWrite<CauContDb, object> with CauContDb.Write and a DbMessage value. Post uses WR_POST, both update variants use WR_PUT, delete uses WR_DELETE, and the sync loop uses WR_INSFROMSYNC.

The need comes from outside this file. ExceptionsType and DbMessage have been renamed to upper-case constants, and the sibling controllers are being moved over the same way. The old mixed-case members are therefore probably gone, so this file stops compiling until every reference is switched. No logic needs to change.

The mapping I follow is one-to-one. RsaException becomes RSA_EXCEPTION, OdbcException becomes ODBC_EXCEPTION, and GenericException becomes GENERIC_EXCEPTION. WR_POST goes to DB_INSERT, WR_PUT to DB_UPDATE, WR_DELETE to DB_DELETE, and WR_INSFROMSYNC to DB_BULK_INS. One sibling controller used UnknownException in its generic catch and is also landing on GENERIC_EXCEPTION, so that name collapses into the generic one. This file only used GenericException, so its meaning does not shift here. I could have added obsolete aliases in the enums to avoid touching every call site. The other controllers are already being edited directly, though, and keeping two spellings would defeat the point of the convention. A shared error-handling helper would remove the repetition, but it is a larger refactor and does not belong in a rename.

The edge cases are mostly about keeping each use site exactly as it is. The delete action builds the RSA_EXCEPTION response twice, once for the Forbidden branch and once for the fallback, and both must be changed. The bulk-insert loop does not throw. It stores the response in ts.ex per item, and those three assignments need the new names too; the finally block and the outer handlers stay as they are. One thing I still need to check is whether RsaResponse or a client serializes the enum by name rather than by numeric value. If it goes by name, the JSON clients receive would change from values like "RsaException" to "RSA_EXCEPTION", and consumers may need a note. If the numeric values were also renumbered during the rename, the same concern applies. I should check the enum definitions for that.

Besides this controller, the other controllers need the same treatment, including the Nazioni one, which also moves from the EnableCorsAttribute spelling to EnableCors. Every remaining reference to the old member names across the project should be found with a full build or a search, as should anything in DbUtils or CauContDb.Write that switches on DbMessage. Write should get a quick look to confirm it branches on the new DB_* values in the same way it did on the WR_* ones.

For tests, I would pin down the externally visible contract. First, each action still returns InternalServerError with the right exception type and code: NativeError for ODBC, GetError() for RSA, and 0 for generic. Second, delete still returns Forbidden when CancelErr is raised. Third, post, put and delete still dispatch the correct DbMessage to CauContDb.Write. Fourth, the bulk path records a per-item ts.ex of the right type instead of aborting the batch.